The internal class in FlexCel.Render that tracks the rectangles of chart data labels already drawn is called CodeReader. The name says nothing about what the class does, and it misleads anyone reading the label-placement code or the path-building switch that uses it. The class should get a name that says it holds drawn label boxes. Every reference should follow the new name so the project still builds. Chart rendering must stay exactly as it is, both for label placement and for path geometry.

The path-building loop in this file switches on each segment kind. Its case labels are qualified by CodeReader: Registered closes the current path by repeating points and appending its first point. Opcast starts a new entry in ExternAreas. Ambdata adds a straight segment as a degenerate cubic. AfterStart handles arcs, BindingModes handles beziers and PropertyCustom handles quadratic segments. So the segment-kind constants are reached through the same class the label code uses to collect TUIRectangle entries in its Rectangles list. Once that class is renamed, every qualified case label here stops compiling. The labels therefore have to name the new type, and the constant names and the code under each case stay as they are.

I am doing a plain rename, not keeping a CodeReader alias or subclass or moving the constants to a type of their own. An alias would keep the misleading name alive. Moving the constants is a separate design decision, and I would want to check first where else they are read. The class is internal, so no public surface changes. The rename touches the class declaration and its constructor. In the label code it also touches the locals built in the custom-label loop and in the label-fitting routine, and the mergedLabels parameters of StateUpdated, ReadSByte and ReadAcl. One local is still named codeReader. That is harmless, though renaming it later would help readability. I still need to search the whole project for any remaining references, including reflection or string uses, which are probably absent.

Nothing here should change behaviour. The case labels must stay constant expressions, and they do, because only their qualifier changes. A successful build is the main check. Beyond that, rendering a chart with data labels and shapes built from lines, arcs, beziers and closed paths should give the same output as before.